The server-event checker gets active bonus windows wrong in two ways. First, the outcome it reports only reflects the last row the server returns. If an active event row comes before an inactive one, the callback gets false, even though that row's bonuses were applied. Second, the PvP multipliers are never reset when a new query starts. They keep their previous values after the event ends. A query should report true whenever any returned row covers the server's current time. Outside every window, all multipliers, PvP included, should go back to 1.

Right now, the reset at the start of each query clears every Use_* flag, including the PvP ones. It sets the Camelot and Arena multipliers back to 1f, but leaves Pvp_Silver_Bonus, Pvp_Exp_Bonus and Pvp_Fp_Bonus untouched. A comment there even records that they keep their last values. So once an event with a PvP multiplier ends, the flag reads false but the stale multiplier still sits there. Anything that reads the multiplier without checking the flag would still apply it. The fix is to reset those three to 1f next to the others, which keeps the reset uniform.

In the row loop, each row is tested with both bounds exclusive against the parsed server time. An active row applies its values and sets bSuccess to true. An inactive row sets bSuccess back to false in an else branch. The applied values stay, but the reported result flips, so fnCallback gets false while bonuses are live. I'm dropping the else branch so that bSuccess only ever becomes true. I'm not reordering rows or stopping at the first match, because letting later active rows keep applying their values is how it already works. When several rows are active, the last active one still wins for each value, as before. The exclusive bounds stay as they are. The doc comment on fnCallback and the loop comment change to say "any row".

Tests should pin two things. A server time where an active row precedes an inactive one should give a single true outcome and leave Use_Camelot_Silver_Bonus on. A later query outside every window should give false, with Pvp_Silver_Bonus back at 1f alongside the other multipliers.